In the generated scenes, the built foo character has an empty face renderer that its view never knows about, so the blinking eyes cannot work. The foo built in these scenes should come with a face that has eye materials wired into its view, the way a hand-made prefab would be.

Right now the builder adds a bare SkinnedMeshRenderer to the "Model" child and drops the reference. The renderer has no materials, and CSFooView's mFaceRenderer field is never assigned. The view probably reads the eye materials off that renderer to blink, so at runtime it finds nothing. I'll keep the renderer and give it three materials, since the last two are the eyes. Then I'll assign it to the view through the existing Set helper.

mFaceRenderer is probably a private serialized field, so reflection is the way to set it, as the inspector would. But Set currently looks fields up on CSSceneController only, which would fail for CSFooView. It has to resolve the field on the target's own type and walk BaseType until it finds a declared match, because a field may sit on a base class. A test should check that the view's face renderer is the same renderer that sits on "Model", and that it carries three materials.